Each controllable entity reads and writes its movement stick under a different analog name (MoveX/MoveY, MovementX/MovementY, HorizontalMove/VerticalMove, LXAxis/LYAxis, Joy_XL/Joy_YL). The player, the AI controllers and every entity type should all agree on one primary analog axis pair, so that any controller can drive any entity.

In this file, update builds the rocket's steering vector from Input_Analog.MoveX and MoveY. It then turns toward that vector by the wrapped angle difference. The AI side calls Normalize on a temporary copy of a direction, so the direction itself stays unnormalized, and writes it into the same MoveX/MoveY slots. Other entities in the project use their own axis names, so possession and AI only work when both sides happen to pick the same ones. The input enum is being unified into PrimaryX/PrimaryY, with matching renames for digital buttons and states elsewhere. I'll switch both the read in update and the two setAnalogState calls to PrimaryX and PrimaryY. That way this entity's AI and any other controller feed the same slots it reads.

There is no behavior change beyond the names. I'm not adding a mapping layer from old names to new ones, because that would keep the inconsistency alive. The old enum members probably disappear, so every remaining caller across the project has to be updated or it won't compile. A test should confirm that a direction written by this AI through PrimaryX/PrimaryY is what update reads back and steers toward. It should also confirm that a player controller driving this entity produces the same turning.